The DVH plot in the viewer window is a static picture. It can't be panned, zoomed or inspected. Hovering or clicking shows no tracker value, no zoom rectangle appears, and the plot's controller never gets any mouse, wheel or key input. Redraws after the model is invalidated may also stop, because nothing in the window keeps the attached view alive. Users should be able to work with the DVH the way they can with any OxyPlot chart. They should be able to read dose and volume values under the cursor, zoom and pan, and see the plot redraw reliably while they do.

Today AttachPlot creates an ImagePlotView from the model and RenderPlot and hands it straight to AttachPlotView, without storing it anywhere. OxyPlot's model holds its view only weakly, so this view can be collected at any time. After that, InvalidatePlot never reaches RenderPlot and the image goes stale. The view's other members are stubs. ActualController is null, ClientArea is a fixed 300 by 220, and ShowTracker, HideTracker, ShowZoomRectangle, HideZoomRectangle and SetClipboardText do nothing. RenderPlot works out its width and height as locals from DvhImage's actual size, with minimums of 300 and 220, and exports a PNG at that size. So nothing outside the method knows what size the plot was drawn at.

The window has to own the view in a field so it lives as long as the window. I also want the view to look up its model and controller through the window, using Viewer.OxyPlotModel and Viewer.OxyPlotController, instead of capturing a model at construction. That way it always reports what the viewer currently holds. It needs the window for tracker and zoom feedback anyway, so passing the window is simpler than passing several delegates. I'm keeping the SkiaSharp image approach rather than swapping in a WPF PlotView control, because the rendering path already works and interaction can be layered on top of it.

Input has to be routed by hand. Mouse down, move, up, wheel and key down on DvhImage go to the controller's Handle methods, with the view as the target. Mouse down focuses the image so keys arrive, and captures the mouse so a drag that leaves the image still ends with an up. Positions must be in plot coordinates. The PNG is drawn at the remembered plot size but shown at the image's actual size, so I scale by plot size over actual size and guard the divisor with Math.Max(1, …). RenderPlot therefore stores the size in fields, and it does so before the null-model return so the fields stay current. ClientArea reports the same size. The fields start at 300 and 220 so they have sensible values before the first render. Going the other way, ShowZoomRectangle scales OxyPlot's rectangle back to screen size and places a rectangle on a canvas over the image. The tracker text goes into a text element under the plot. Modifier keys come from Keyboard.Modifiers. Keys are mapped by name into OxyKey, and any key with no matching name is skipped. Buttons other than left and right are sent as middle. A null tracker result clears the text.

This code expects things elsewhere. The window's markup needs DvhTracker, a DvhZoomRectangle inside a Canvas laid over DvhImage and collapsed at first, and the five event handlers hooked up. The image also needs to be focusable for KeyDown to fire. The viewer needs to expose an OxyPlotController, which still needs a look. The null-conditional calls keep input harmless when there is no controller.

Interaction only matters if curves exist. The business layer is probably changing alongside this so that DVHs are added on the UI thread before they are calculated on a worker, which lets the graph subscribe to each one before it finishes. The window itself just redraws when invalidated.

Tests should pin down several things. The attached view must survive garbage collection, and invalidating the model must still re-render. Mouse positions must map through the scale when the image is shown at a size different from the one it was rendered at. The zoom rectangle must land at the matching screen position. The tracker text must appear and then clear.